The DC09 transmission tests depend on whatever configuration the simulated unit starts with by default. They should state that configuration themselves, namely the unit with setting %I25=11, so they keep exercising the DC09 transmission page even when the default changes.

Both DC09 tests create a bare UnitHarness and go straight to opening "TabPageDc09Transmission". The first then reads the IP and cellular main addresses. The second sets the encryption combo and a key text. Nothing in either test says what state the unit is in, so they only pass if the harness default happens to make that page meaningful. That is probably tied to the %I25 setting having the value 11. If the default is changed elsewhere, these tests would break for reasons unrelated to DC09.

I want each test to pass "%I25=11" to the harness constructor, so the precondition sits next to the assertions. The harness constructor probably needs to accept an optional settings string and apply it before Open is called. I still need to confirm that, and to confirm that other tests using the parameterless form behave the same. The other DC09 tests in this class probably need the same argument, so I'll check them. The assertions themselves stay unchanged: the same expected addresses and the same rejection of a key of the wrong length.